Entering the game over the socket stalls for some accounts. A player whose login reply carries an empty nitrogen list hits an index error when the first entry is picked as the current car's N2O. A player whose weapon-list reply has no `userWeapons` never gets the weapon catalogue requested, so the counted replies never add up and daily tasks are never asked for. Both cases should finish login normally, and the socket login test should cover them.

Today both login handlers, `ZenvalorMSNet` and `LoginNETTemp`, copy `userN2oList` into `n2List` and then read `n2List[0]` without a length check. An empty array therefore throws. I'll guard that read with a count check so an empty list leaves `CurrentCarN2O` unset.

The weapon case is subtler. In the `CMD_GETUSERWEAPONLIST` handler, `GetSystemWeapon` is only called inside the success branch, and the existing comment says a null `userWeapons` counts once but never asks for the config list. Login progress depends on every counted reply arriving, so that reply never comes and the chain stops before daily tasks. I could add a second `GetSystemWeapon` call inside the null branch. Moving the single call to the top of the handler is simpler: the catalogue is then requested after every user-list reply, and both replies still count separately. This also covers a non-zero result. I'll rewrite the comments so they no longer describe the old limits.

I'll also reset `SendNum` to zero where `isaddUser` is set. With several test cases in one run, a counter left over from an earlier login would otherwise skew the total. That shared state is probably static, so it's worth a check. The existing socket test becomes a theory with three cases: the normal case, an empty `userN2oList`, and a weapon reply with no `userWeapons` field. Each case should show that the shipped tables load, the system weapon request is answered, and the daily-task request still follows.